Pressing Next on the clear dialog currently probably moves on to the following stage without checking the map's locks. Stage 21 should not open until hard rank 1 has been bought, and stage 41 should wait for hard rank 2. When the next stop is locked, Next should return the player to the title. Hard stages should also carry the same label in the clear and failed dialogs as on the map, so hard rank 1 reads "STAGE 20.5". Players should not be able to skip past paid gates, and a hard stage should look the same wherever it is named.

Today the clear dialog's ClearNext probably just steps to the next stage index. After stage 20, which the tests reach with Play(0, 19), it drops the player into stage 21 whether or not hard rank 1 is open. The dialogs also build their "STAGE …" text from the plain stage number rather than from the map's naming. The map already knows the real order. Hard rank 1 sits between stages 20 and 21, and hard rank 2 needs stage 40 reached plus its own purchase. Next should follow that order and go to the title whenever the next stop is locked. I'd rather do that than hide the Next button, because the title is where the map's purchase popup lives.

I'll add a test that walks the whole chain. With theme 0 closed, clearing stage 20 and tapping Next lands on "Main". After s_themeOpenData[0] is opened, the same tap shows stageInfoText "21". Clearing hard rank 1 via Play(1, 0) shows "STAGE 20.5" in clearUI. Next then goes back to "Main", since rank 2 is still shut. Missing every shot on the same stage checks that failedUI shows "STAGE 20.5" too. The test first sets the rate flag and the endless-unlock flag, so one-time popups don't sit in front of the dialog.

Other tests in this file change with this. The popup-order test plays stage 40 and moves on to 41, so it now has to open s_themeOpenData[1] first or Next would stop at the title. The endless title button is now hidden until the endless mode unlocks, so the endless test calls IsShowInfinitePop(15) before booting. The wind test used to set the skill directly through GameManager. Now that the title has a real skill button, it goes to the title, taps "SkillWeakWind" and checks its highlight, which exercises the actual path a player takes.